The shared enumerations for message types, phase types, section IDs and time units now use long, descriptive member names, such as Extended_Identification, Negotiation_phase, Negotiation_Phase and SECONDS. This XID negotiation-phase test case still refers to the old short names (XID_Pkt, Phase_Type.Negotiation, SectionID.NegotiationPhase, Units.s), so it no longer matches the shared definitions and the test project does not build. Update the test case to the new names and keep its behaviour exactly as it is: the same packet search, the same verdicts and the same report text.

This test case injects an illegal XID packet during the negotiation phase and then judges how the device responds. Right now it queues the packet with StartTestCase_V_1_3 for SectionID.NegotiationPhase on Coil_2. It walks QIPhaseControl backwards from the last entry, stopping before index 0, to find a Phase_Type.Negotiation phase whose previous phase is DataPhase_2. From that point it takes the next negotiation phase and looks inside it for MsgType.XID_Pkt. It reports timestamps with StaticHelpers.FormatTime(..., Units.s) and registers a status message element keyed on MsgType.XID_Pkt. All of those are enum member names that belong to the shared model, not to this file.

The sibling test cases are being moved to a new naming scheme at the same time: NegotiationPhase becomes Negotiation_Phase, Negotiation becomes Negotiation_phase, PCH_Pkt becomes Power_Control_Hold_off, MSG_TYPE_IDENTIFICATION becomes Identification, and Units.s becomes Units.SECONDS. That tells me the enum definitions themselves have probably been renamed, and every consumer has to follow or the build breaks. Leaving the old spellings in this file is not an option. So the work here is a mechanical rename in the same style, with no change in logic.

I also thought about two alternatives. One is to add obsolete aliases to the enums so old names keep compiling. The other is to wrap the lookups in helpers. Aliases would leave two spellings for the same value and defeat the purpose of the cleanup. Helpers would be new code for no gain. Using the new names directly keeps this file consistent with its siblings.

The edge cases are about keeping behaviour intact. Phase_Type.Negotiation_phase, with a lowercase "phase", is easy to mix up with SectionID.Negotiation_Phase, with a capital P. Each must go in the right place: the section ID goes to StartTestCase_V_1_3, and the phase type goes to the QIPhaseControl comparison and to GetExpectedQIphase. Both uses of XID_Pkt in the packet search must change together. One is in GetExpectedPacketfromPhase and the other is in the FindAll lambda for consecutive XID packets. If only one changed, a missed spot would fail to compile rather than silently misbehave, which at least makes it visible. The StatusMessageElement in AddStatusMsgs also uses the message type and needs the new name. The user-visible strings, such as "Tester sent XID packet at " and the coil-adjustment prompt, stay as they are. I'm assuming the renamed members keep their numeric values; the sibling file casts (byte)MsgType.Identification into a packet header, so that assumption matters. It is worth a look at the enum definitions to confirm.

Beyond this file, the other test cases that use these enums need the same treatment. Some are visible in the sibling files. I still need to search the project for any remaining XID_Pkt, Units.s, Phase_Type.Negotiation and SectionID.Negotiation or NegotiationPhase references, including in helpers like GetExpectedQIphase's callers.

For verification, the main check is that the project builds with no leftover old names. Beyond that, a test should replay a captured trace through this case and confirm nothing else moved. It should select the same negotiation phase after the last DataPhase_2. It should find the same first XID packet and count the same consecutive XID packets. It should produce identical TD_8_3_5_2_1 and TD_8_3_5_2_3 results, with timestamps still formatted in seconds.